The AU2x8508 assigned unit no longer fits the shared plugin base library. It still checks for the old "successful" and "user error" ready-state values and still asks the paths object for the working location under its old accessor name, so it is out of step with the base and the sibling units being aligned alongside it. The unit should use the base's current success/failure states and working-folder accessor everywhere, with its PreInit, Init, InitComplete, PreTest, Test and TestComplete flow behaving as before. It needs to build and run again with the other exercises.

Every lifecycle method in AU2x8508 follows the same pattern. It calls a My.Component helper, switches on _readyState.ReadyState, treats EnuReadyState.Successfully as the empty "carry on" case, and in Case Else traces the exit and returns the state it got. The Test method also builds new ReadyState objects with Successfully on its early exits, after it sets Score to 0 for the SRF, B and C responses, and again at its normal end. TestComplete has one extra branch: when CommonTasks reports User_error, it closes everything in the working and template folders before going on. In Init and TestComplete the working location comes from Me.Paths.WorkingFilePath(Resources).

The sibling units being changed with this one show where the base now stands. They compare against EnuReadyState.Ok and Ko and call Paths.WorkingFolder. Before this, each unit had its own spelling: OK, Initilialization, message, WorkFolder, WorkingFolderPath, Paths.Item. The base has probably settled on one success value, one failure value and one working-folder accessor. That leaves Successfully, User_error and WorkingFilePath in this unit as references that no longer resolve, or at best no longer line up with what the helpers return.

I could put alias members back into the base enum or add a compatibility property on the paths object. That would keep the drift the base is trying to remove and make each unit depend on names the others have dropped. So I will do what the other units do: use Ok wherever Successfully appears, both in the Select Case branches and in the constructed ReadyState return values, and use WorkingFolder wherever WorkingFilePath appears, in the FolderInfos destination in Init and in both CloseAllFilesInJalralorFolders calls in TestComplete.

The only mapping that needs thought is User_error. In TestComplete that branch means "the helper failed in a way that may have left our files open, so close them". The siblings map their own equivalent values, Initilialization and message, to Ko for this same cleanup branch, so Ko is the consistent choice. One thing to keep in mind: if Ko covers more failure kinds than User_error did, more failures will go through the folder-closing step before the settings are restored. That step only closes files, so the extra coverage looks harmless, but it is a small change in behavior. The nested check on closeReadyState also moves to Ok.

The Select Case structure stays as it is. The empty Ok case still falls through, and Case Else still catches every non-Ok state. As long as Ok means what Successfully meant, the order of steps and the early returns in PreTest, where TagDesignsLayoutSMOk depends on the values set up in InitComplete, are unchanged. Test still returns a success state, now Ok, when it scores 0. That is correct, because a score of 0 is a valid result and not a plugin failure. I still need to look through the rest of the file and the My.Component helpers for any remaining use of the old names.

For testing, the first requirement is that the unit compiles against the current base. After that, a TestComplete run where CommonTasks returns Ko should show files in the working and template folders being closed before the settings are restored. A normal TestComplete should copy and close from the same folder that Init wrote to through WorkingFolder. Each early exit in Test should leave its score of 0 and message, and still return Ok.